Computing the hash code of a SQL statement object throws a NullReferenceException whenever its CountOfRows is null, unlike the nearby string fields that tolerate nulls. Statements with no row counts recorded should hash normally, so they can be stored in hash-based collections and compared without crashing.

GetHashCode folds FormattedSql, RawSql and ShortSql into the hash with explicit null checks, so each one contributes 0 when missing. It then runs a foreach over CountOfRows with no guard, and the comment above that loop admits that a null value makes hashing throw. A statement whose row counts were never set probably reaches this path routinely, for instance when it is used as a dictionary key or compared for equality. I will make the loop treat a null CountOfRows as an empty array. An explicit null check around the loop would work as well, but the coalescing form is shorter and follows the same treat-null-as-nothing approach as the surrounding fields.

One edge case: with this change a null CountOfRows and an empty array produce the same hash. That is fine, because equal hashes are allowed for objects that are not equal. I should still check that Equals handles a null CountOfRows the same way, so the two methods stay consistent. A test should confirm that GetHashCode does not throw when CountOfRows is null, and that the result is stable across repeated calls.